A few spots in this file have noisy code that makes it harder to read and maintain than it needs to be. The visibility setter copies `value` into a throwaway local before using it. Several casts of a component to `MonoBehaviour` go through `object` first, or wrap the operand in extra parentheses. None of this changes what the code does; it just hides it. I'd like these spots written the plain, direct way, with behaviour left exactly as it is: same objects toggled, same components looked up, same casts succeeding or failing.

The visibility property's setter copies `value` into a local `flag` and then uses `flag` everywhere: on `renderer.enabled`, on the hair object at `Hairstyles[Hairstyle]`, on both eyes, on the "HeartCamera" camera, on the "Barcode" renderer and on the panty `newRenderer`. The local adds nothing, so I'll use `value` directly. The comment saying only the current hairstyle is switched still holds, and I'll keep it. The order of the assignments stays exactly as it is.

The `Yan_Student` and `Yan_Prompt` constructors cast `GetComponent("...")` through `(object)` before `(MonoBehaviour)`. `GetComponent(string)` returns a `Component`, and `MonoBehaviour` derives from it, so a direct downcast compiles and means the same thing. If the component is missing, the result is null and casting null gives null, so the documented case where StudentScript stays null is unchanged. If the component had some other type, both forms would throw the same cast exception. In the loop that builds the student array, `(MonoBehaviour)(al[i])` only has redundant parentheses. I'm keeping that cast rather than removing it: the `Yan_Student` constructor takes a `GameObject`, so how `al[i]` actually reaches it still needs a look, and it is not something to change here.

The same tidy-up runs through other files as well. That includes the `(Renderer)` cast on `Yan.renderer` in `RefreshLabels`, an `INVOKE` temporary, and a cast through `object` in `_Canvas`. Any test should check that behaviour is unchanged. Toggling visibility on and off should switch the renderer, the current hairstyle, both eyes, the heart camera, the barcode and the panty renderer together. Building a `Yan_Prompt` or `Yan_Student` from an object without the component should still leave the script field null.